The program does not build. Several modules, including the startup routine that sizes the tables, the basic-data editing dialog and the GBS turnout-route viewer, read and write shared state that the central shared-data class never declares. This covers flags for which form is active, abort and "basic data changed" markers, program and layout version strings, the sound-cycle tables, the EEP train-name list, the extra node-definition columns, and the GBS turnout-route and step tables. All of it should be declared once, in one place, so every module uses the same state and the project compiles again.

Today the shared part of PlanEx_Main holds most of the program's global tables: GlAnl_*, Kno_*, Wei_*, GBS_* and a single Tak_Index for the sound cycles. Several identifiers that other code depends on are missing from it. P00_TabellenDimensionieren assigns Pgm_Version and builds Anlage_Version from it. Form4 reports its edits through KzGruDaAend. Form36 lists GBS turnout routes from GBS_WeiStra_Start, _Ziel and _Richt up to GBS_WeiStra_Ind - 1, and follows each route's steps in GBS_WeiStep_* starting at GBS_WeiStra_ErstStep. None of these resolve, so the build fails. The fix is to supply the declarations, not to change any logic.

I am putting them in this class, next to their relatives, and not as private fields in each form. A local copy in Form36 or Form4 would compile, but the data would split: the export that fills the GBS_WeiStra_* tables and the viewer that reads them have to share one instance. Form4's comment also says KzGruDaAend is how the caller learns whether anything changed. That only works if the flag is shared. So the form flags (KzEditForm, KzDienstForm, KzExportForm, KzAutoForm), KzGeneralStop, KzSignalStopp and the version strings go at the top beside KzWunschForm. The Tak_* arrays and Tak_Dimension go under Tak_Index, together with ZugTab and ZugDim. The extra KnotenDef columns go after Kno_KzFrei. The GBS route, step and exclusion tables, along with WeiGleisNr, WeiGleisGrust and ZielRef, go beside the other GBS_* fields.

Types matter because callers already assume them. The route direction and function codes are Char, counters and indices are Short, step coordinates are Byte, and Tak_AdrInGleis is Single. VB's grouped form "A(), B() As Char" declares every name in the group as an array of that type. "GBS_WeiStra_Ind, GBS_WeiStra_Dim As Short" makes both plain Shorts. I check each grouped line so nothing ends up scalar by mistake. The comments record the layouts the callers rely on: the character positions inside Pgm_Version and Anlage_Version, the 0-51 range of ZielRef, and the 0-4 range of GBS_GleisID_Ausw. CIDTX is only declared as a string here, because other code refers to it.

Edge cases: every array is declared unsized, so it stays Nothing until something ReDims it. P00 sizes many fixed tables at startup. Whether it also sizes Tak_*, ZugTab, the GBS_WeiStra/WeiStep tables, AllgWeiAus*, WeiGleisNr and ZielRef still needs a look. The Ind/Dim pairs suggest these tables grow on demand, and any reader that runs before the first fill has to cope with Nothing or a zero Ind. Form36 must also skip entries where Start is 255, which marks a discarded route, and must stop at the step end marker 128. Both rules are in its header, and the field types have to allow those values.

Beyond declaring the fields, I need to search for any other uses of these names and confirm the types match. A Char field compared against a String literal compiles under Option Strict Off but can behave unexpectedly. I also need to make sure none of these names is already declared in another partial file of PlanEx_Main, because that would be a duplicate-definition error.

A test should confirm the solution builds. After P00_TabellenDimensionieren runs, Pgm_Version should be "PLX261-V2.6.108" and Anlage_Version should start with it padded to 26 characters. Form4 should set KzGruDaAend only when a value actually changes. Form36, given a small hand-filled set of GBS_WeiStra and GBS_WeiStep entries including one with Start = 255, should list exactly the routes that were not discarded and walk each route's steps up to the 128 marker.